The generated accessor classes in the StandardDomain model share a repetitive pattern. Many small members put a freshly built value into a local variable only to return it on the next line. This shows up in the immediate-subtypes getter, in CreateAccessor, in the facade-accessor lookup and in Materialize. The extra locals add noise and make these classes harder to scan and review. I'd like these members tidied so each one returns its value directly. Behaviour must stay exactly the same, including the InvalidCastException thrown when the host holds an accessor of another type.

In WaterTempVelocitySurveyAccessor, four members each build a value, store it in a local and return the local on the next line. The immediate-subtypes getter builds an empty System.Type array. CreateAccessor constructs a new WaterTempVelocitySurveyAccessor around the host. The facade-accessor method casts the result of the generic Accessor<WaterTempVelocitySurvey,IImplWaterTempVelocitySurvey>.GetFacadeAccessor. Materialize wraps the implementation in a new WaterTempVelocitySurvey. None of these locals is read twice or inspected, so they add lines without adding meaning.

The fix is simply to return each expression directly. I considered going further, for example turning the getters into expression-bodied members or caching the empty Type array in a static field. I'm rejecting both. Caching would change identity semantics: callers currently get a fresh array each time, and some caller might probably mutate it. Expression bodies would diverge in style from the sibling files, which I'm reshaping the same way. The existing comments stay, since they still describe the behaviour accurately. That covers the empty array meaning no immediate subtypes, the cast throwing InvalidCastException on a mismatched accessor, and each Materialize call producing a new facade.

The same pattern repeats across the other generated accessors in this namespace, such as VpcGasLiftValve, SSSV, Study, SteamFluid, StringOption, TabularDataItem, TaskExecution, SurfaceLocation and the system operation accessors. I'll apply the identical edit there, leaving the surrounding code untouched. Tests should confirm nothing observable moved. The subtypes property should return an empty array. CreateAccessor should return a new accessor bound to the given host. A mismatched host accessor should still raise InvalidCastException. Two Materialize calls on the same implementation should yield distinct facade instances.